The band-selection handler uses a local counter named `lst7NumberRegus`. It holds the number of band combo boxes (Air, VHF, UHF, Other), but the name says nothing about that, which makes the "all four selected, so reset" logic hard to follow. Rename the variable so its purpose is clear, and leave behaviour exactly as it is.

The handler builds `lstIndex` with one slot for each band combo and counts how many of them sit at index 1. When that count equals the total number of bands, it puts the sender back to index 0. The total is held in `lst7NumberRegus` and set to 4. The name is unclear and does not say that it is the band count. It is used in three places: the array size, the loop bound, and the final comparison with `matchCount`. A reader has to work out from those uses what it means.

I'm going to rename it to `lstBandCount` in all three places. The value stays 4 and the logic stays the same. I'm not pulling the count from `lstIndex.Length` or making it a constant, because this should be a pure rename and the existing comments already explain the behaviour. Since nothing observable changes, a test only needs to confirm that the reset still happens when all four combos are set to 1, and only then.